On the power-up screen, if the server has sorted or filtered the owned-character list, a chosen material can be missing from it. Tapping that material's slot to take it out, opening its detail view, or clearing the base slot then crashes with a NullReferenceException. The slot should still empty, the detail should still open, and the cost display should update as normal.

Today the slot handlers look up the PossessionData in scene.Charas whose _info is the slot's CardData. They dereference the result with no check. In the cancel branch, po._use is set to false. In the detail branch, info is taken from po._info. In the base-slot branch, bases._use is cleared. The old comment already admits the assumption that every material is still in Charas. A server sort or filter that rebuilds Charas breaks it, because Find returns null and the code throws before the material is removed from scene.Materials or the base is reset.

Repopulating Charas to include every selected card is probably the wrong layer to fix, so I will guard each lookup instead. When the entry exists I still clear _use so its checkbox updates. When it does not, I skip that step and carry on with removing the material from the list and updating buttons and panels. For the detail view the lookup is pointless anyway: po._info is by construction the same object as scene.Materials[index], so I read the CardData straight from Materials. I will rewrite the comment to say the entry is touched only when it is loaded.

The test should filter a material out, tap its slot, and assert that no NullReferenceException appears. It should also check that the coin display drops back to "0".